Paging in the tree data set's script results is broken. When the provider's Index is set, GetScriptObjects still starts from the first item and only sends fewer of them. With 150 items and Index 60, clients receive items 0 to 89 instead of 60 to 149. Later pages should return the items that follow, at most 100 per request, so clients can walk the whole tree.

Right now GetScriptObjects sets a local index to 0 and loops from there. The upper bound is Math.Min(100, treeItems.Length minus the provider's Index). So Index only subtracts from the bound and never moves the start. Every request begins at item 0, which makes paging useless past the first page. The fix is to read Index from the IResultScriptModelProvider cast as the start. The bound then becomes index plus Math.Min(100, treeItems.Length minus index), so the loop keeps its shape and the page size stays capped at 100. I'll update the summary comment, which currently describes the broken behaviour as if it were intended.

Edge cases: if Index is past the item count, the Min goes negative, c drops below index, and the loop sends nothing. That is the same outcome as before. A negative Index would index out of range, and I don't expect providers to supply one. The success marker after the loop is untouched. Tests should check 150 items at Index 0 (items 0 to 99), at Index 60 (items 60 to 149), and at Index 200 (no items, marker still sent).